The SN controller screen keeps its own copy of the controller-counting code, along with the controller ID enum and the count-changed event handler type. The counting should come from the shared VRF_ML code so both products count controllers the same way, and the existing SN tests should keep passing.

Today SN_ControllerUnit declares gi_CntrllrID and CalcControllerNos itself. The VRF_SN namespace also defines EM_CTR with its own values, such as M_REMOTE_G = 3, M_SIGAMP = 5 and M_NETWORK_GaIF/PAIF = 21/22, and the comment above it says these were gathered from callers and NewVRF. I am moving that logic and the enum into VRF_ML, with SN_ControllerUnit probably inheriting from the shared controller unit. The form file keeps its NetCntllerNosEventHandler name through a using alias to the VRF_ML type, so its event wiring does not need rewriting.

The tests reach the private field and method by reflection. Private members are not returned by GetField or GetMethod on a derived type, even with NonPublic | Instance. So the test has to ask the declaring type in VRF_ML, and it needs a using for VRF_ML so EM_CTR still resolves. The helper should still assert that the out argument comes back as -99 and return the count. The fixtures should be checked to confirm they still build a unit that really derives from the shared class, otherwise Invoke throws.